The screen-size enum in ScreenSetup is spelled `scSzie`. The same misspelling habit runs through other scripts: `notmalShot`, `BoomDestory`, `_ObjRaycasyHit`, and throwaway locals named `obcj`. These typos make the code hard to search and read, and they invite new typos. The names should read correctly and mean what they say, with no change to gameplay or to how the camera is sized.

Today `Start` in ScreenSetup declares `_sc` as `scSzie`. When `_scType` is landscape, it compares the aspect ratio `chk` against `hx`, `iop` and `Screenratio` in sequence. Each matching check overwrites the earlier ones, so the widest match sets `_sc` and `Cam.orthographicSize`. Then it logs `_sc.ToString()`. The enum's member names `_null`, `ipad` and `i4` are fine; only the type name is misspelled. I'll rename the enum to `scSize` and update every reference in `Start`. I'll leave the members and the comparison logic alone. The log text comes from the member name, so the output stays the same.

This is a pure rename, so the risk is a missed reference, not a change in behaviour. I still need to search the rest of the project for `scSzie`. Any other script or serialized field that uses the type would stop compiling. The same sweep covers the sibling typos. In the enemy script, `notmalShot` becomes `normalShot` at its definition and its two call sites. In the bullet script, `BoomDestory` becomes `BoomDestroy`, and its comment is fixed too. The public static `_ObjRaycasyHit` becomes `_ObjRaycastHit`. It is read from `_ui.keepBottle`, so that use has to change with it. The local `obcj` gets a name for what it holds: `item` in `itemGen`, `boom` for the explosion. No serialized public instance fields are renamed, so inspector data should probably survive. A compile plus a quick check that each landscape ratio still picks the same camera size is enough verification.